On the year-end adjustment input form, two things go wrong around loading and switching employees. The 2024 flat-rate tax reduction calculation can fail when the adjustment grid has not yet been filled with its rows. Switching employees can also raise the "input has been changed, register?" prompt when no employee is actually loaded. Both should behave quietly and correctly.

Set_定額減税2024 computes the flat-rate reduction and writes into dgv_年末調整. It probably indexes rows up to EN_SPD_ROW.e24_差引超過不足額. It can be triggered by checkbox or textbox events before the grid is populated, for example during form initialisation or while clearing. Then the row index is out of range. The simplest guard is to exit early when Rows.Count is not greater than that row index. I'd rather not wrap the routine in a try/catch or track an "initialised" flag. The count check ties the guard directly to the rows the routine touches. Rows up to that index is my inference, and I still need to check whether any other row referenced there lies beyond e24.

In Change_社員, blnChangeFlg can be set by edits made while no employee is shown. Control resets may do this too. The result is a save prompt for an empty record, and Save_年末調整 would likely fail or save garbage. Adding a check that txt_氏名.Text is non-empty means the prompt only appears for a loaded employee. Tests should cover toggling chk_年末定額減税実行 with an empty grid, and switching employees from an empty form with the change flag set.